When a stored rowset or columnset index turns out to be -1 or past the end of the loaded sets, the combo box shows a freshly generated default name, but the remembered selection keeps the old index. The same thing happens when the row or column range is cleared. The remembered selection should always match what the combo box actually shows. Otherwise a later restore can pick the wrong set or hit a stale index.

Right now, when restoring selections, the code checks lastrowsetselecion and lastcolselection. If either is -1 or is not below the combo's Items.Count, it calls GenerateDefaultText on cmbRow or cmbColumn. Otherwise it sets SelectedIndex. The out-of-range branch leaves the field holding the invalid index. If items are loaded later, that old number could become valid and select a set the user never chose. The clearing path near the range-reset code also generates default text and empties rngRowRange or rngColumnRange without forgetting the last selection.

I'll reset each field to -1 wherever the default text is generated, since -1 already means "no saved set" in the restore check. In the restore branch I need braces so the reset sits alongside the GenerateDefaultText call. The clearing path needs the same reset for both row and column. A test should clear a range, then repopulate the combo and restore, and check that it shows default text rather than reselecting the old index. A second test should give an index at or past Items.Count and check that the field ends up at -1.